The dig-hole test checks that digging dirt makes a hole with the right position, tile visibility component and DugHole tile type. It never checks that the hole appears on the world map once the player has stepped onto it. A test should cover that.

Today the test digs at (6, 0, 3). It asserts the dig type and position, the TileVisibilityDigHole child on the spot, and that visitedTilesAttributes at that cell records TileType.DugHole. That proves the map data knows about the hole, but not that the open map draws it. A break between the tile attributes and the map UI would go unnoticed. I will extend this test rather than write a new one, since it already sets up the dig.

The player probably has to actually visit the tile before the map shows it. So the test steps forward with WorldJobTests.Step(KeyCode.W), opens the map with GameHost.PressKey(KeyCode.Tab), and reads the icon through WorldPartsJobTests.MapIcon. I believe the hole lands in cell 2 of row 1 of the map grid, but I still need to check that against how MapIcon indexes cells. The test should pin the icon name "DugHole", and still assert that PlayerLoop.Exceptions is empty at the end.